In DoAction, the two branch actions of a conditional action string are held in variables named a1 and a2, and the split result in an array named sav. Nothing in the names says that the second tab-separated field is the else branch and the third is the then branch, which is the reverse of what a reader tends to expect. That makes the method easy to misread or get wrong when editing. The variables and the doc comment should say plainly which branch each field is, and behaviour must stay exactly as it is.

DoAction splits a conditional action on the tab character into sav. sav[0] is the condition, sav[1] goes into a1, and sav[2] goes into a2. The generated Jint script returns a2 inside the "if" block and a1 in the else block. So a1 is really the else action and a2 is the then action. The doc comment and the inline example already explain this, but only by pointing at the opaque names. Anyone reading the script concatenation has to trace the order by hand. I rename them to elseAction and thenAction, rename sav to parts, and update the summary comment and the "if (level>5)" example comment to use the new names.

I considered reordering the fields so the then branch comes first. I rule that out because the action strings are produced elsewhere, probably by configuration or an editor that I still need to check. Swapping the positions would silently invert every stored condition. Renaming keeps the on-disk format and the generated script byte-for-byte the same. These are locals, so nothing outside the method changes, though I should search for any other place that parses this tab format using the same positional meaning.

The odd preallocation of a three-element array that is immediately overwritten by Split stays as it is. A short string still throws inside the try exactly as before. A test should pin down that, with a condition of "if (level>5)", an else action of "x" and a then action of "y", level 6 yields y and level 5 yields x.